Several places in the angel mode script set a reference to null right after it is last used: the reparented arrow, and the parachute zombie and parachute bomb just after their iTween move starts. These assignments suggest they release or clean up the objects, but nothing is destroyed and the objects stay in the scene. The spawning and arrow logic should read plainly, without clearing steps that do nothing, so later maintainers are not misled about object lifetime.

Today, after the selected arrow is moved under the child of arrowContainer at index j, with its localPosition kept, selectedArrow is set to null. In the spawn coroutine, fZombie gets a random x from ParachuteZombiePositions and is sent into iTween.MoveTo with oncomplete MoveParachuteZombie and its own transform as the oncomplete parameter. Then fZombie is set to null. ParachuteBomb is handled the same way. Setting a reference to null does not destroy a GameObject or stop its tween. The scene hierarchy keeps each object alive, and the iTween hash keeps the transform that MoveParachuteZombie receives later. So the assignments give a false sense of cleanup. The two spawned objects are probably locals that are assigned fresh on each pass, which makes clearing them pointless.

I am removing only the three null assignments and keeping the reparenting, positioning and tween calls as they are. I am not adding Destroy calls, because the zombies and bombs still have to fall and reach MoveParachuteZombie. One thing still needs a look. If selectedArrow is a field and not a local, other code may check it for null after this block. I need to confirm that nothing relies on it being cleared. A test should spawn zombies and bombs across several loop passes and check that each one still tweens to its y target and triggers MoveParachuteZombie. It should also check that arrow selection and reparenting behave the same as before.